The chart printing code no longer builds against the current core and printing libraries. Several enumerations it relies on now use different member names: signal descriptor types and methods, data filter flags, whole-chart scale modes, question bar modes and grid styles. Printing must compile again and keep behaving as intended: the cardio toggle still hides or shows cardio channels, seconds-per-page scaling still works, filtered data is still flagged in the channel details, EDA resistance and conductance summaries still appear, and the configured question bar and grid settings are still honoured.

Today this print control speaks an older vocabulary. It compares `SignalDescriptor.DescriptorType` against `Respiration_Cuff`, tests `DescriptorMethod.Absolute`, `Tonic_Resistance` and `Tonic_Conductance`, checks `DataFilterType.Raw`, and assigns `WholeChartScaleMode.SecondsPerPage`, `QuestionBarMode.AllQuestionsOnTop` / `QuestionsUnderChannel`, and `GridStyle.Dark` / `Light`. The enums these come from have been renamed, so none of these references resolve any more. The sibling print code and the channel view code are being moved to the new names at the same time (`ChartPrintType.CurrentView`, `DescriptorType.Respiration`, `DataFilterType.Highpass`/`Detrend`, the PascalCase `CPSMoniker` members). This file has to follow, or the build stays broken.

The logic stays as it is. Only the enum members change. Where the cardio toggle sets channel visibility, the cardio channel is now identified by `DescriptorType.Cardiovascular`, which also makes the check read like its `showCardio` flag. For the seconds-per-page branch I set `WholeChartScaleMode.Scaled`. The sibling control uses the same member for its numeric scale path, so both places agree on one mode for a user-given scale, and the existing parse of the seconds value stays as it is. The EDA summaries map onto `DescriptorMethod.Resistance` and `DescriptorMethod.Conductance`, and the kΩ and μS formatting through `FormatEDAValue` with the negation for resistance is left alone.

The config-driven options get the same treatment. "top" for the question bar maps to `QuestionBarMode.InFrontOfGrid` and anything else maps to `QuestionBarMode.BehindGid`. That is how the enum spells the member, so I have to write it the same way even though it looks like a typo. For the grid, "none" and "dotted" keep their existing members, "solid" goes to `GridStyle.Solid`, and the fallback goes to `GridStyle.Dashed`. The case-insensitive `string.Compare` checks and the default branch stay as they are.

Two mappings need care, not just a mechanical rename. The min/max and beginning/end block is commented as being for pneumo and EDA channels, and I gate it on `Cardiovascular` with `DescriptorMethod.Pneumatic`. I should confirm that this pairing really picks out the channels that used to match, because a wrong pick quietly drops or adds summary lines on a printout. The filtered-data note now tests `HasFlag(DataFilterType.None)`. If `None` is zero in a flags enum, `HasFlag` returns true for every mask, and every channel would be marked as filtered. I need to check the enum's values before settling on that member, and prefer whichever member really means "filtered" if `None` is zero. The other file already tests `Highpass` for the same message, which suggests the right answer.

I don't pick fallback names or add compatibility aliases in the libraries. The rename is deliberate and shared across the projects, and keeping old names alive would only put off the mismatch. Unused `using` directives elsewhere are being trimmed as part of the same alignment, so I should drop any here that no longer resolve.

Tests should pin down the behaviour, not just compilation. With a chart that has cuff, EDA and respiration channels, turning the cardio toggle off hides only cardio channels, and their visibility is restored afterwards from the `VisibilityMap`. A numeric scale tag yields the scaled mode with the parsed value. An unfiltered channel must not get the "data was filtered" line. Resistance and conductance channels print their beginning, end, max and min in the right units. The config values "top", "solid" and an unknown grid style map to the expected question bar and grid members.